In the release-note section parser, the small local helper that joins grouped lines uses a lowercase name. That breaks the project's C# naming conventions for methods and probably triggers style analyzers. Rename it so naming is consistent, and leave the parsing output exactly as it is.

Inside the static factory on ReleaseNoteSections, a static local function named `join` takes a collection of strings and a fallback. It returns the fallback when the collection is empty. Otherwise it joins the values with System.Environment.NewLine. It is called four times, for the "summary", "new", "fix" and "notice" groups, each with a Chinese fallback text, and "new" and "fix" share the same one. The only problem is the camelCase name. Local functions follow method naming in C#, so it should be PascalCase `Join`.

There is one wrinkle. `Join` is the same name as `string.Join`, which the helper calls inside its own body. That call is qualified as `string.Join`, so it still binds to System.String and does not resolve to the local function. Nothing is added, so there is no recursion risk. Only the definition and its four call sites need the new name, because a local function cannot be used outside its method. Behaviour stays the same. Existing tests should pin that the fallbacks still appear for empty groups and that multi-line groups are still joined with NewLine.